Right now the nested hook classes for the coroutine and closure types in CarryBody have names like xq, xr, xs and xt. Nothing in those names tells a mod author which iterator or display class a class targets. To find the MoveNext hooks for the drop or pickup routines, you have to read each class. The doc comments point readers to these same opaque names. I want each class renamed after the routine or closure it hooks, so the hooks can be found and discussed by name. The comments should then refer to the new names.

Inside the CarryBody hooks, the iterator and closure hook classes now go by short, meaningless names. xq holds the delegates and events for __c__DisplayClass27_0, the closure behind _StartPickupBodyLocal_b__0. xr targets _DoDropBodyLocal_d__44, xs targets _DoPickupBodyLocal_d__28, and xt, a partial class, targets _StartPickupBodyLocal_d__27. The doc comments repeat these names. The DoDropBodyLocal postfix and prefix comments say the per-step work is hooked through xr. xs's comments say it shares xr's delegate set and follows the same nameof rule as xr. So any reader has to decode the names before using the hooks.

The underlying problem is only naming. Other generated hook files have the same issue with ps, pq, co, jh, dg, wl and similar. Those are being renamed to the same pattern: the routine's name plus "Iterator", for example ScaleHackIterator, dampRigidBodyIterator and StartIterator. I am following that pattern here for consistency. xr becomes DoDropBodyLocalIterator, xs becomes DoPickupBodyLocalIterator, and xt becomes StartPickupBodyLocalIterator. xq is not an iterator but a compiler display class, so I name it DisplayClass27_0 after its target type rather than forcing the Iterator suffix onto it. Naming it after the lambda would also be possible, but the type name is what its delegates reference and what a reader sees in the self parameter.

The rename only affects class names. The events inside keep their names, and that matters. The comments warn that event names supply the method name through nameof, so "MoveNext" has to stay MoveNext. The delegate types keep their signatures and self types. The pickup delegates still take _DoPickupBodyLocal_d__28, and the drop delegates still take _DoDropBodyLocal_d__44. Renaming a containing class does not change any Harmony target string, because the targets come from the member names and the typeof of the nested game types, not from the hook class name.

xt is partial, and its other half lives in a separate file. That file declares the class and uses qualified delegate references such as xt.hook_System_Collections_IEnumerator_ResetPrefix, so both halves have to be renamed together. Otherwise the compiler splits them into two classes and the delegate references stop resolving. Every comment that mentions xr needs updating too, including the two on DoDropBodyLocal and DoDropBodyLocalPrefix and the ones inside DoPickupBodyLocalIterator, so the text doesn't point at a class that no longer exists. Any mod code that subscribes through Hooks.xr and the like will break at compile time. That is a breaking rename of a public API, and it probably needs a note for users.

A test should check that the project compiles with both halves of StartPickupBodyLocalIterator merged. It should also check that subscribing to DoDropBodyLocalIterator.MoveNext and DoPickupBodyLocalIterator.MoveNext still patches the MoveNext of the right nested type, and that the ResetPrefix event on StartPickupBodyLocalIterator still resolves. Reflection over Hooks confirming that none of the old short names remain would catch a missed reference.